The content generator stops outright when the game assembly it reflects over has a type that cannot be loaded. It should still find the enum and reader types it needs among the types that do load. This matters because the generator feeds the new whole-program start test, which loads the world and runs to the front end, so generation has to succeed. Helpers that nothing calls any more should also go.

Today `Game.Find` calls `Asm.GetTypes()` on every lookup. If any type in the assembly fails to load, that call throws `ReflectionTypeLoadException` and takes the whole generator down with it, even though the enum or reader we want usually loads fine. I'll catch that exception and keep the non-null entries of `e.Types`. That way the lookup still does the same two steps, matching `FullName` first and then `Name`, and it still throws its "type … not in …" message for a real miss. Since this runs once per `Has`, `E` or `Q` call, I'll cache the array in a static field and reflect only once. The catch lets partial loads through, which beats stopping. The risk is that a type we want may be one that failed to load, and that will surface as the same clear "not in" error. `Asm` must be set before the first `Find`, because the cache is never reset. That holds as long as nothing reassigns `Asm` later, which probably needs a look.

While here I'm dropping `Declared` and `Xnb.Bool`, which I believe have no callers left. The build will confirm that. A test should pin down that generation finishes and that the start test still loads 200 hectometres and reaches StartFrontEnd.